The colour picker panel, and the controls around it, are hard to read and maintain. The core size, rectangle and edge-offset value types, and the weak change-event helper with its raise method, carry short names that say nothing about what they are. A reader has to trace each one to learn that a value is a size or that a call fires the change event. We want these types and that method to have descriptive names everywhere they are used, with no change in behaviour: same layout, same hit-testing, same change notifications.

The picker panel MJW keeps a pIyO.UIyU instance as changeHandlers and calls vIyi(this, e) from OnChanged. It sets its own Size from lMNp.XMN2(236d, 320d). It positions each child through KO99 with BAW8.OAW4 values, and it hit-tests clicks in OnHostMouseDown by adding a BAW8.OAW4 to the QA5e.pA5n returned by selector.rOs2(). The comments explain the intent, such as ignoring clicks outside the grid's selector area extended by half the marker size. The type names explain nothing, so every reader has to look up what XMN2, pA5n, OAW4 and UIyU are.

What I need is a rename at the type level. A per-file alias would only make this one file readable and would leave the opaque names everywhere else. Renaming the types themselves lets every file that uses them read the same way. Size becomes global::Geometry.Size2D, the rectangle becomes global::Geometry.Rect, the four-value offset becomes BAW8.BoundingBox, the weak event becomes pIyO.SimpleWeakEvent, and vIyi becomes Raise. I leave the method names on controls alone for now: KO99, BO9L, PJs, vOFS and the rest. That keeps this step a mechanical rename of types plus one clearly understood method, so it can be reviewed without weighing behaviour.

The global:: prefix matters. Some of the affected code sits inside namespace Quaratia, and the point type lives in Quaratia.Geometry as Vector2D. Inside that namespace a bare Geometry would probably bind to Quaratia.Geometry, not to the top-level Geometry namespace where Size2D and Rect live. Writing global::Geometry everywhere removes that ambiguity, and I use the same form in uJX for consistency even where it may not be strictly needed.

Because these are shared types, the rename has to reach every use or the build breaks. That covers the checkbox-like control in HUwh, with its stateChanged event, indicatorBounds and checkSize. It covers the slot base in XOFN, where rOs2 and UOsz return the rectangle type and the coordinate methods take and return the point type. It covers the combo-style control in Quaratia, with ZeroSize, textBounds, iconOffset and several SimpleWeakEvent fields. Every caller of vIyi must become Raise. The operator that adds an offset to a rectangle, which the marker-area check relies on, has to survive under the new type names. The two-argument and four-argument constructors of the offset type must keep their meanings, because the picker uses both.

The edge cases are mostly about not altering semantics by accident. The marker-area check still takes half of marker.Width and marker.Height through tVuE.XVuG.AVuD, so a click just outside the selector but within half a marker is still accepted. The spectrum and grid still start in opposite visibility based on ClientSettings.ShowColorGrid, which OnGridToggled depends on. The weak event helper has to keep its weak-reference behaviour, which renaming cannot change. I just need to be sure I am not swapping in a different type that happens to expose a Raise.

For verification, the solution has to compile with no remaining references to the old names. Beyond that, a test should pin down that changing the colour or alpha still raises the picker's change event exactly once per change. It should also check that a mouse-down outside the extended selector area leaves the colour unchanged, while one inside the half-marker margin is handled. Panel size and child layout should match what they were before, such as the 236 by 320 panel and the 236 by 16 alpha slider. A similar check should confirm the toggle control still raises its state-change event when its state is set.